On the data-input screen, keys do nothing when the current page has no enabled item, for example when all QCM passes agree or an ME page has no * item. Operators cannot even press Enter to go to the next page. Also, after a pause, help or message-box dialog closes, focus does not return to the item being entered. Keyboard input should keep working in both cases.

Today the form only subscribes Load, Shown, FormClosing and FormClosed, and focus goes to My.CurrentInputView.GetFocus(). Key events reach the controller only through the item views. So when every control in ItemViews is disabled, nothing receives keystrokes. Nothing restores focus when the form becomes enabled again after a modal dialog closes. I don't want to force-enable a dummy item or touch each view. Instead I set KeyPreview so the form itself sees keys. It forwards KeyDown, KeyPress and KeyUp to the view through its RaiseOn*Event methods, but only when no item is enabled. Otherwise items would get keys twice.

Enter that the controller leaves unhandled should call NextPage, the same as Enter on the last item. In the designer I wire EnabledChanged, KeyDown, KeyPress and KeyUp to new handlers. EnabledChanged re-focuses via BeginInvoke, so the dialog has finished closing first. It bounds-checks CurItemIdx against ItemViews.Count. Tests should cover Enter on an all-disabled page advancing exactly once, keys not being doubled on normal pages, and focus returning after a message box.